The time input control does not keep its hour, minute and second fields inside their allowed range when the bounds change. If a maximum or minimum is set at runtime and the value already in a field falls outside the new range, the value stays as it is and the field shows an out-of-range time. Values that are already inside the range are the ones that get touched instead. After any bound changes, each field should hold a value within the current minimum and maximum, moved to the nearest bound when needed, and valid values should be left alone.

Each bound setter (MaximumHour, the hour minimum, and the minute and second minimum and maximum) follows the same pattern. It stores the new bound, reads the current field value with GetInt32Value, and if IsRanged is true for that value against the bounds, it passes the value through RoundingRange and writes it back with SetValue. It then updates the text box's own limit. The condition is backwards. Rounding only runs for values that are already in range, where RoundingRange probably returns the value unchanged, so nothing visible happens. A value that falls outside the new bounds never enters the branch and stays out of range in the field.

The fix is to negate the condition in all six setters so the branch runs only when IsRanged is false. The body already does the right thing: RoundingRange clamps to the nearest bound and SetValue writes the result. I could drop the check and always call RoundingRange, which would probably work the same if it is a pure clamp. Keeping the guard avoids a pointless SetValue, and that may matter if SetValue raises change events. The hour comment currently describes the inverted behaviour, so I'll reword it to say that an out-of-range value is brought to the nearest bound. The minute and second comments only refer back to the hour check and can stay as they are.

Edge cases need a look. I should confirm whether IsRanged treats the bounds as inclusive. If it is exclusive, a value sitting exactly on a bound would be "rounded" to itself, which is harmless. If a caller sets a minimum above the current maximum, RoundingRange's result is undefined from here, so I'll check its implementation rather than assume. Setting the maximum before the minimum, or the other way round, could leave a value clamped against a transient pair of bounds. That ordering issue exists today and this change doesn't address it. I also want to check that the text box limit update afterward doesn't clamp again in a conflicting way.

Tests should set a field value, then shrink the maximum below it and check that the field reads the new maximum. They should raise the minimum above a value and check that it reads the new minimum. They should change a bound so the value stays inside and check that the value is unchanged. Each check should be repeated for hours, minutes and seconds, since all six setters share the inversion.